The tutorial behaviour classes have `Begin` overrides with meaningless parameter and local names such as `aa` and `ab`. That makes the step logic hard to read and review. Give these parameters and locals descriptive names that say what they hold, with no change in behaviour.

In the lock step, `Begin(TutorialConfig aa)` checks for null, logs and returns. Otherwise it calls `base.Begin(aa)`, casts `currentConfig` into a local called `ab`, calls `TutorialManager.Instance.PveStart()` and starts `PauseTime(ab.LockTime)` through `CoroutineDriver`. The names tell a reader nothing about what is a config and what is a cast result. The same pattern repeats across the sibling behaviours: monster activating, attack, appear, release skill and hero select. I rename them all in one consistent way. The parameter becomes `config` everywhere, and the cast local gets a name that says which config it is, so here it becomes `lockConfig`.

This is purely a rename, so the control flow stays exactly as it is. That includes the missing null check on `lockConfig` before reading `LockTime`, which I leave alone because it is outside the scope of this task. Since `config` is a common name, I need to check that it doesn't shadow a field or another local in each file. A test only needs to confirm that the lock step still waits `LockTime` and then finishes as it did before.